From the result screen, a player can go back into battle three ways: playing again, moving on to the next chapter, or starting the level once more, which also reports a level-begin event. All three currently run the loading transition to the battle panel with default options. That does not suit leaving a finished battle. All three routes should open the battle panel with the same transition behaviour, the one meant for leaving a finished battle.

Each of these handlers calls StartLoading on LoadingPanelMgr with 100, a delegate and UIWindowID.EN_UIWID_BATTLE_PANEL. The delegate clears GameControl's data and destroys it, and in the next-chapter case it also increments CurrSelectChapterID. No further arguments are passed, so StartLoading falls back to its defaults for two trailing options. I still need to check their exact meaning in the signature. My reading is that the right behaviour needs the first left false and the second set true. I will pass false and true explicitly at all three call sites. I will not change the defaults, because other callers of StartLoading probably rely on them.

The else branch of OnClickBtnNextChapter, which looks up the chapter config for CurrSelectChapterID + 1, does not call StartLoading in the code I am changing, so it stays as it is. The LevelBeginDataEye call after the third StartLoading also stays. A test should drive each result-screen button and check that the battle panel is reached with the intended loading behaviour and that GameControl is cleared. For next chapter, it should also check that CurrSelectChapterID went up by one.